Several Mirror app test classes load the files list scene the same way. Each installs the scenes, loads the files scene, steps a frame, finds the view and waits for the disk search to finish. Each does this with its own copy of the code. When the loading steps change, every copy has to be fixed. The tests should share one loading routine so they all wait for the list in the same way.

Right now one test class has a private LoadFilesList that calls Scenes.Install, loads Scenes.MirrorFiles as a single scene and steps one frame. It then finds the MirrorFilesView and uses MirrorTesting.StepUntil to wait until MirrorFile.Loading appears in ListView.DataSource. Finally it asserts that Loading disappears within 600 steps. Another test class repeats the same sequence inline in its setup and stores the view in _view. The two copies have already drifted a little: one steps by a Frame constant, the other by 1f / 30. I plan to move a single LoadFilesList into the shared MirrorTesting helper, next to StepUntil and SaveDocument, and call it from both places.

The helper file needs new usings for Xunit, because of Assert.True, and for the PreviewApp FileSystem and FilesList namespaces. I'm adding both of those on the assumption that MirrorFilesView and MirrorFile live there, which still needs confirming. I'll step by 1f / 30, which is probably what Frame equals, but that needs checking. The helper uses UnityEngine.Object explicitly to avoid any clash with System.Object. After the move, the setup caller can drop its now-unused SceneManagement and Scenes usings. This is a refactor, so no new test is needed. The existing tests still pass through the 600-step timeout assertion, so a search that never finishes still fails the test.